The animal manager's code uses names that say the wrong thing. The method that turns a bar copy into a scene animal keeps its result in a variable called uIAnimal, even though the object is configured as a scene animal (IsUICopy is set to false). There is also a misspelled list field, animalTypeLlist, and a list of map animals called totalCirLIst. The code reads as if it does something it does not, which invites mistakes. I want names that match what each value holds, with behaviour left exactly as it is.

Today, SpawnAnimal takes the bar copy boundAnimalInUI, pulls an object from the pool, and casts it to City2Animal. It then runs InitializeAnimalAllConfigurationInScene on it, sets IsUICopy to false, disables its UI helper and role-play component, restores its original parent, activates it and moves its FSM to the scene move state. All of this except the activation goes through a local named uIAnimal. Anyone reading it would assume they are handling the UI copy, when the UI copy is boundAnimalInUI and this object is the scene partner. The same misleading name appears in DoSpecialLogicAfterSpawnUI, where it holds the return value of SpawnAnimal. That makes it a scene animal there too.

The cause is nothing deeper than naming drift. The fix is to rename the local to sceneAnimal in both places. I also fix the obvious typos nearby: animalTypeLlist becomes animalTypeList, and totalCirLIst becomes mapAnimals. The second list is filled from GetAllEnableAnimalsOnMapScene and GetAllDisableAnimalsOnMapScene and then filtered by FSM state into updatedList, so the new name describes what it holds. I considered restructuring SpawnAnimal while I was in there, for example returning early or splitting the configuration block into a helper. I am keeping this to a pure rename so it can be reviewed line by line and carries no behavioural risk. The same kind of cleanup is being done in the UI helper, the transform helper and the elevator code, and it should stay just as mechanical here.

animalTypeList has no access modifier, so it is private. Every reference to it must live in this class, and I need to check the rest of the file for uses and update each one, or the build will fail. The locals are scoped to their methods, so the compiler will catch any spot I miss. One thing the compiler will not catch is the comment saying the value "is still null here" after the pool returns an object with no GameObject. That comment names the variable, so I update it to say sceneAnimal. That way it keeps describing the code right below it.

That same comment points at a real hazard: the BoundUiOrSceneAnimal check dereferences the variable even when it was never assigned. A rename is the wrong place to change control flow, so I leave that logic as it is here. It deserves its own change, with its own review and test, rather than being buried in a naming cleanup.

The comment in DoSpecialLogicAfterSpawnUI and the ordering comment inside SpawnAnimal do not name the variable, so they stay as they are. I also keep the argument order, the sequence of calls on the scene animal, and the oldSceneAnimalAvailable branch that calls SetAnimalIndexInCurrentType exactly as they are. The ordering comment makes clear that the sequence matters.

Since nothing observable should change, the main check is that the project compiles and that the paths through SpawnAnimal behave as before. A test worth keeping is one that drags an animal from the bar into the scene. It should assert that the returned animal has IsUICopy false and is in the scene move state. It should also check that its bound UI copy's background sprite state is toggled on. A second check should confirm that the map-animal collection still leaves out animals in the role-play and plant-berry states.